Registry lookups in the hardware access code leak native handles. Each call to read a value opens a base key and a subkey, and neither is ever closed. In a long-running updater these handles pile up. Every key opened during a lookup should be released once the value has been read.

Right now `OpenSubKey` chains `RegistryKey.OpenBaseKey(...)` straight into `.OpenSubKey(subKeyName)` and returns the child. Nothing holds a reference to the base key, so it is never disposed. `GetValue` stores the returned subkey in a local, checks it for null and reads from it, but it never disposes it either. Every lookup therefore leaves two handles open until the finalizer gets to them. I'll put the base key in a `using` block inside `OpenSubKey` and return the child from inside it. Closing the parent doesn't invalidate a subkey that was already opened, so the caller still gets a usable key. In `GetValue` I'll declare the subkey with a `using` declaration. That form accepts null, so the existing early return for a missing subkey keeps working.

The registry code elsewhere in the project follows the same chained pattern and needs the same two-handle split. That covers the `CreateSubKey` calls that create the DeskUpdate key and the Run entry. A test should check that reads return the same values as before, including null for a missing subkey and for a missing value. It should also check that reading a freshly written key still works after the lookup has released its handles.